The JDE Oracle export (FtpAndEmailJdeOracle) has no test for orders whose template is in the Pieces2 list. Such an order is split into numbered parts. I want a regression test that fixes what a Pieces2 order with ordered, free and extra pieces produces. The extra pieces must be sent once, not repeated in every part. Each part's line total must count every line it carries, including the extra-pieces line. If either drifts, JDE receives duplicate quantities or headers whose line counts do not match their lines, and nothing flags it.

As I read the exporter, ProduceContent builds an XML document with one G_ORDER_HEADER per exported part. Each header carries ORIG_SYS_DOCUMENT_REF, which is the order number plus a part suffix, and TOTAL_NR_OF_LINES, plus lines that each hold LINE_ORDERED_QUANTITY. For templates in Pieces2Templates, an item with Amount, FreePieces and Pieces2 probably becomes separate lines spread over two parts. Nothing in the test class covers that path today, so a change to the splitting or counting would go unnoticed.

The two rules that matter are easy to break. The Pieces2 quantity belongs to exactly one part. TOTAL_NR_OF_LINES has to match the lines actually emitted in its part. A loop that appends the extra line without bumping the counter would silently misreport. So would one that emits the extra line in both parts. I'll state the expectation directly. A single item with Amount 2, FreePieces 1 and Pieces2 3 gives headers "100_0" and "100_1" with totals "2" and "1". The quantities in document order are "2", "3", "1". This means the ordered amount and the extra pieces sit in the first part and the free pieces in the second.

I'd rather test through ProduceContent and parse the XML than reach into private helpers. The header and line elements are the contract JDE consumes, and parsing with XElement keeps the assertions readable. I'll make distinct values for amount, free pieces and Pieces2 so each quantity can be traced to its source.

Setup is the awkward part. The exporter needs several collaborators even for this path. ISecurityService.GetUser has to return a user with a PersonalNo. The order-type and CRM order-type dictionaries need an entry for the template. The institution needs a name, sort name, ICO and an address with a GeoUnit, since those are probably read while writing the header. DynamicValuesService, ManageContactDetailService and SalesOrderDiscountProfileId look settable only from inside the class hierarchy. So I'll add a small private sealed subclass that fills them in its constructor with fakes and a random profile id. The public members go in an object initializer in the test. If any further dependency turns out to be touched, the test will fail loudly and I'll add another fake there.

The test should check three things and nothing incidental: the two part references in order, the per-part line totals, and the flattened sequence of ordered quantities across all headers. Checking the quantity sequence is what proves the extra pieces appear once. Checking the totals separately proves the count includes that line.